The view and undo/redo state on the XML grid editor is very hard to follow. The properties called "can undo" and "can redo" really report whether the table view or the text view is active. The properties called "can save" and "can print" really report whether undo and redo are available. The compare view has the same problem: its "close" and "split" button setters drive the undo/redo buttons, and its "undo" setter drives the bar button. Each of these should carry a name that matches what it does, and behaviour must not change. Today every reader is misled, and it is easy to wire the wrong flag to the wrong control.

On XmlGridEditor, CanUndo returns true for an embedded editor and otherwise asks TabHost.CanUndo. CanRedo returns false for an embedded editor and otherwise asks TabHost.CanRedo. In practice these are view selectors. ReloadAll, the validation worker's refresh, thread shutdown, BringEditorToFront, SwitchView, ShowGoToLine and the toolbar refresh all branch on them to choose between the grid (ShowCell, FocusEditor, ShowPrimaryWindow) and the text buffer (Buffer.Refresh, ShowTextPanel). The real undo/redo checks are CanSave and CanPrint. Each combines Host.CanUndo or Host.CanRedo with option flags and the absence of a selection, and those two feed the Undo and Redo menu items. The compare panel has a matching muddle. SetCloseButtonState and SetSplitButtonState set undoLeft/Right and redoLeft/Right, and the one-argument SetUndoButtonState enables barButton.

I want to rename things, not rewrite logic. The view properties become IsTableView and IsTextView, backed by the tab host's table/text selection. CanSave and CanPrint take over the CanUndo and CanRedo names with their bodies untouched. The panel helpers become ActiveIsTableView and ActiveIsTextView. A lighter option is to add well-named aliases beside the old properties, but that leaves two names for one fact, and the misleading names would stay in the callers.

The order of the renames matters. The compare panel already has a one-argument SetUndoButtonState for the bar button. I rename that to SetBarButtonState first. Then the two-argument undo/redo setters can take the SetUndoButtonState and SetRedoButtonState names without the two sharing a name by overload alone. CanUndo and CanRedo also get new meanings on the same type. I have to move every old caller onto IsTableView/IsTextView before CanSave/CanPrint become CanUndo/CanRedo. Otherwise a missed call site would still compile and quietly branch on undo availability instead of the active view. That covers the grid editor, the text editor's thread shutdown and compare refresh, the main form and the panel. The comments that mention these properties by name need the same update.

Since behaviour should not change, the tests should confirm the mapping. An embedded editor reports the table view and not the text view. The Undo and Redo menu items follow the selection and option gating exactly as before. In compare mode, each side's undo and redo buttons reflect that side's editor, the left flag maps to the left buttons, and the bar button is still enabled on entry.